Past the first hundred stages, obstacle mechanics stop rotating properly. Every spawn seems to restart at the stage's first combination, and stages that wrap to a multiple of 100 lose the special handling that stage 100 gets. Looping stages should behave like the first cycle.

Right now the three rotation cursors (idMechanicStage, typeObsOld and the third) reset whenever stageOld < CountStageFinish. The comment says stageOld still holds the previous stage. Once play loops, stageOld is probably the wrapped value, CountStageFinish % 100, while CountStageFinish keeps growing. So that comparison stays true on every call and the cursors reset each time. I want the reset to fire only when the stage actually changes, so I compare stageOld for inequality against CountStageFinish % 100. That also handles any wrap-around, where a plain "less than" test would misfire.

With wrapping, a multiple of 100 maps to 0. The later branch for stages 10, 40, 70 and 100, which handles the E1/E2 mechanics, would then never match on stage 200 and beyond. So I add 0 to that condition. I should still check where stageOld is assigned to confirm it stores the wrapped value.

Tests should cover three things:
- Repeated spawns on one stage advance the cursors instead of resetting them.
- Moving from one stage to the next resets the cursors.
- A stage at a multiple of 100 past the first cycle takes the E1/E2 branch.